Each of our UI test classes keeps its own private helper for raising a control's protected event method (OnClick, OnSelectionChangeCommitted, OnDragDrop, OnColumnClick, OnValidated, mouse events and so on), and the copies have drifted apart. They look up the method differently, not all of them marshal to the UI thread, and one only ever passes empty event args. I want one shared way for every test to raise these events, behaving the same everywhere, so the gas tests, config tests, main-window tests and log-view tests stop carrying their own slightly different copies.

Right now GasTests has a private shared Raise(target, method, e). It looks up the non-public instance method by name on target.GetType() and invokes it inside Host.Ui. ConfigTests has a Raise(control, method) that searches GetType(Control) instead of the runtime type, does not go through Host.Ui, and always passes EventArgs.Empty. MainWindowTests has a third version that picks the overload by parameter type, using args.GetType(), before invoking it through Host.Ui. LogViewTests also calls a Raise of its own. So the same idea exists in several versions, each with its own quirks.

Those quirks matter. A lookup by name alone can fail with an ambiguous match as soon as a control type has two overloads of the same On method. The MainWindowTests version avoids that by passing the argument type, which makes it the sturdiest of the three. Searching only on Control, as ConfigTests does, cannot find On methods that a derived class declares, such as ListView's OnColumnClick or ComboBox's OnSelectionChangeCommitted. It only works there because OnValidated happens to live on Control. And a helper that skips Host.Ui works only because the caller already wraps it.

So I'll put a single Raise on Host that takes the control, the method name and the event args. Like the MainWindowTests version, it resolves the method on the runtime type with the argument's type and runs it on the UI thread. Then every test class calls Host.Raise and drops its private copy. I could instead pick one class's helper and have the others share it through a base class. But the tests already go to Host for Ui, WaitUntil, Messages and FileName, so Host is the natural home, and it needs no inheritance. ConfigTests' two-argument calls become three-argument calls with EventArgs.Empty, so there is one signature and no overloads to keep in step.

There is an edge case with threads. In GasTests and ConfigTests, Raise is called from inside a Host.Ui block. The shared helper will also marshal through Host.Ui, so it has to be fine with being called on the UI thread already. That probably needs a quick look at Host.Ui, to make sure it runs the code inline rather than deadlocking when Invoke isn't required. MainWindowTests and LogViewTests call Raise from the test thread, so the same helper has to marshal in that case. With the lookup done by argument type, the args type must fit the declared parameter. DragEventArgs, MouseEventArgs and ColumnClickEventArgs are what the On methods declare, and EventArgs.Empty fits OnClick, OnValidated, OnItemActivate and OnSelectionChangeCommitted. Once GasTests' Raise is gone, its BindingFlags import may no longer be used, which is worth checking.

There is no new behaviour here, so the existing tests are the check. The cylinder and gas selection, the drag and drop onto the solenoid grid, the bump-result item activation, the config location validation, the column sorts and connected-device filter, and the graph mouse zoom must all still pass through the shared helper. A small test on Host.Raise itself should make sure it finds a method declared on a derived control and works both on and off the UI thread.